Language selection across the payroll module's API code is decided by comparing the preferences' LanguageId against bare numbers, 1 for English and 2 for Spanish. The meaning of these numbers lives only in scattered comments, so a reader can't tell at a glance what is being checked, and a typo or a renumbering would quietly show users the wrong language. I want every one of these checks to name the language it means. This includes the "no data found" and missing-employee-data messages in this module. The English-versus-Spanish output must stay exactly the same for every stored id.

In this module, two private response helpers pick their text by testing application.SystemSetup.Preferences.LanguageId == 1. The "no data was found with the selection criteria" message and the MissingData message both work this way. MissingData builds an HTML list of SSNs and returns either the English or the Spanish wording. Any id other than 1 gets Spanish, and the comment above the first return says so. The same magic-number pattern repeats in other API modules. It shows up in the 944X PDF template choice, CFSE code descriptions, the "Policy"/"Póliza" label, and the language cookie. The informative-report code tests == 2 for Spanish.

Nothing is broken in behavior. The trouble is readability and drift. The literal 1 carries no meaning on its own, and the comments are the only thing tying it to English. I'll compare against (int)LanguageType.English, a named enum value. Other files pull it in through RalmeVia.Module.PRPay22.Data.Enums, and I should check that this file already imports that namespace or add the using. An alternative would be to change LanguageId itself to the enum type, or to add a helper like IsEnglish on Preferences. Both reach into the entity or the settings layer and affect persistence and serialization, which is more than this cleanup needs. The cast at each call site keeps the stored int as it is.

The important detail is exact equivalence. LanguageType.English has to be 1 and LanguageType.Spanish has to be 2, and I need to confirm those enum values before swapping. If they differ, every check flips. The fallback also stays one-sided. In these two methods, "not English" still means Spanish, so an unexpected id like 0 or 3 keeps getting the Spanish text as before. In the informative reports the check is "is Spanish", so an unknown id there keeps the untranslated document types. I won't unify those two directions in this pass. The message strings themselves stay as they are.

Tests should pin both branches of each helper. With LanguageId 1 the helper should return the English text, and with 2 it should return the Spanish text. An id outside both should still get Spanish in these helpers. A small assertion that (int)LanguageType.English == 1 and (int)LanguageType.Spanish == 2 would guard the mapping against future renumbering.